The texture-loading code in the TweenerG assembly picks an embedded resource with its own inline copy of the name-matching rule. A comment notes that this rule is the same as FindTextureResourceName's. Two copies of one rule can drift apart. Texture resource lookup should follow a single definition so that loading and lookup always agree.

Right now, the method that loads an embedded texture searches asm.GetManifestResourceNames() with FirstOrDefault. It takes the first name that equals resourcePrefix plus baseResourceName plus one of the SupportedExtensions, compared case-insensitively. A comment says this is the same matching rule as FindTextureResourceName. Keeping a duplicate that has to be kept in sync by hand is the real problem. A change to prefixes or extensions in one place would silently break the other.

I'll replace the inline query with a call to FindTextureResourceName(baseResourceName) and keep the null check that returns early. Once that query is gone, nothing else in this file probably needs System.Linq, so I'll drop that using. If another spot still uses LINQ, the build will fail and show it. I still need to check that FindTextureResourceName really uses the same prefix, the same extensions and the same case-insensitive matching, and that it returns null when nothing matches. A test should load a texture by base name with differing case and with each supported extension, and check that a missing name still gives null.